The shared libraries this project builds against now publish their types under the Fenlalio namespaces, not Vortal. The reference-data MVC library has also moved out of NextWay into Fenlalio. The generated view-element controllers still import and fully qualify the old names, so they no longer compile against the current libraries. They should build against the Fenlalio assemblies and behave exactly as before: same date box, same time zone, same pattern. The import lists should also be tidied so the same namespace is not pulled in twice.

This generated controller in AlraBex.Mvc.ViewElements.Controllers.Generated opens with a long block of using directives. Almost all of them point at Vortal.CommonLibrary namespaces: MvcBase, MvcLib, ViewElements and its sub-namespaces, Expressions, Link, FileDownload, MenuBars, CodeCounter and Constants. One points at Vortal.Translator.Services.DataContracts.Bindings, and one at NextWay.ReferenceData.Mvc. There is also a fully qualified reference in the body. The UTC date box sets its Pattern to Vortal.CommonLibrary.MvcLib.ViewElements.Elements.MVCViewDateBox.DatePattern.LongDateTime, so changing the imports alone will not make the file compile.

The cause is a namespace move in the libraries we consume. CommonLibrary, Translator and ReferenceData now live under Fenlalio. The move is not a blanket rename of everything NextWay, though. In the sibling files, NextWay.CommonBusiness and NextWay.Services.Community.Contracts keep their NextWay names, and Vortal.CommonBusiness.Community.Context lands under NextWay.CommonBusiness rather than Fenlalio. So I have to map each root on its own terms rather than search-and-replace "NextWay". In this file that means NextWay.ReferenceData.Mvc becomes Fenlalio.ReferenceData.Mvc, and the AlraBex namespaces stay as they are.

I could add a namespace alias, or a shim that re-exports the old names. The code offers nothing to hang that on, and it would just preserve the stale names. Editing the imports and the single fully qualified Pattern reference directly is simpler and matches what the neighbouring controllers are getting. I keep the fully qualified form for Pattern rather than shortening it to rely on the imports. It was probably written that way to avoid an ambiguity between date-pattern types, and I don't want to change how the name resolves while I'm only moving namespaces.

While I'm in the imports, I notice Vortal.CommonLibrary.MvcLib.ViewElements.Elements appears twice: once in the main block and again after the AlraBex imports. Renaming both copies would carry the duplicate-using warning forward. I drop the second copy, as one sibling file is also doing with its repeated System.Collections.Generic and CommonLibrary imports. Nothing else in the file should change. The UtcDateTime value, the "UTC" StringValueWrapper and the working-hours comment all stay exactly as they are.

This controller sits in a Generated namespace, so the template or generator that emits it probably still writes the Vortal names. That needs a look; otherwise the next regeneration would undo this. The other generated controllers and hand-written files across the solution need the same treatment, along with any project references or package versions that still point at Vortal assemblies. I should also grep for remaining "Vortal." strings in code bodies, not just in using lines, because fully qualified references like the Pattern one are easy to miss.

For verification, the essential check is that the project builds against the Fenlalio libraries with no unresolved types and no duplicate-using warnings from this file. I'll confirm behaviour is unchanged by rendering the view that hosts this date box. It should still show a long date-time in UTC with the help text as its title. A quick search asserting that no Vortal.CommonLibrary, Vortal.Translator or NextWay.ReferenceData references remain in the generated controllers would guard against partial migrations slipping back in.